The edit-preset dialog has two problems. First, it fills its position and rotation fields using the current culture. On a machine whose culture uses a comma as the decimal sign, the numbers shown may not parse back the same when OK is pressed. Second, if Escape and Return go down in the same frame, both cancel and OK run. The fields should show numbers that round-trip on any locale, and only one of the two actions should fire per frame.

Today Update checks Escape and then checks Return in a separate if, so a frame with both keys down calls onButtonCancelClick and then onButtonOKClick on a dialog that has already been cancelled. I want Escape to win, so the Return check becomes an else-if. I prefer this to a guard inside the OK handler because it is the smallest change and matches the other edit dialogs and the confirm panel.

The fill method takes the preset's position, and its rotation converted by Map.ROT_U2H to degrees in map axes. It writes these into the six fields with a plain ToString. That uses the current culture, while the OK path probably parses with the invariant culture, as the home-base dialog already says of its own OK. With a comma decimal sign, a value like 1.5 would show as "1,5" and may not parse back the same. Formatting with CultureInfo.InvariantCulture makes display and parse agree. The file probably already imports System.Globalization for the parse, but I should confirm.

The same Escape-then-Return fix applies to the obstacle, home-base, panel, electric and confirm dialogs, and the invariant-culture display fix to the obstacle and home-base dialogs. A test should set a comma-decimal culture, open the dialog, press OK without edits and check that the preset keeps its place and rotation. It should also check that pressing Escape and Return in one frame runs only cancel.